In the position group of this form, the Top and Bottom radio buttons and the Left/Right/Center drop-down crowd each other. The Bottom button's text can run into the drop-down, and the layout depends on whatever size AutoSize picks on the machine. The three controls need to sit side by side with clear gaps, without the row growing wider, so every label reads cleanly.

Today rbTop sits at x 110 and rbBottom at x 160, both with AutoSize on and no Size in the designer code. cmbPosLRC starts at 225 and is 70 wide, so it ends at 295. That leaves only 50 pixels for "Top" and about 65 for "Bottom" before the combo begins. Once AutoSize measures a radio button's glyph plus its text, Bottom probably reaches the combo. Since nothing records a size, the designer layout gives no idea of the real extents.

I want fixed, non-overlapping bounds. rbTop moves to 118 with a 50×24 size, which makes it end at 168. rbBottom moves to 170 with 66×24, ending at 236. cmbPosLRC moves to 240 and narrows to 56, so its right edge stays at 296, one pixel from the old 295. The group box width needs no change. Fifty-six pixels is still enough for "Center" in a drop-down list, but that is worth a look at run time. I am not widening the group box because that would push other controls around. The related form gets the same treatment: explicit sizes on rbLeft and rbCenter. A test should load the form and assert that, inside the position group, the bounds of rbTop, rbBottom and cmbPosLRC do not intersect and all fit within the group box.